When an editing operation on a web test fails partway, the utility only prints an error message to the console and carries on. Callers can't tell that anything went wrong, and the partly written output still replaces the temp copy of the test, leaving a corrupted file and a stray working file behind. A failed operation should surface the error to the caller and leave the temp file exactly as it was before that operation.

Each operation in Utils (ChangeThinkTimes, the timeout change, RegisterRequestPlugin, RegisterTestPlugin, the error extractor, AddTitleValidator, ChangeURLCounter, CleanUp) wraps its work in a bare catch that writes a message such as "Change think time error" and swallows the exception. The finally block still runs the finishing step, which closes Writer and Reader and then goes on to commit the working file's contents. So a half-written working file becomes the new temp file, and the caller sees nothing but console noise. I want the catch blocks to record the failure in a new failed field and rethrow with a bare throw, so the original exception and its stack reach the caller.

The finishing method is shared by every operation. Rather than giving it a parameter at each call site, it can check the failed flag after closing both streams. If the flag is set, it deletes workingPath and returns before the commit, so the temp file keeps what it held. Closing the streams first matters, because the working file must be released before it can be deleted. File.Delete does not complain if the file is already gone. A test should make two operations fail: RegisterRequestPlugin with an empty callback sign, and ChangeURLCounter on a source whose URLs are altered. It should assert that each call throws, that the .wtu file still has the request count it had before the failure, and that the folder holds only the source and its temp file, with no leftover working file.